TLS connections never ask the platform to check whether the server certificate has been revoked, so revocation is only caught by our own OCSP lookup. I want the platform's online revocation checking turned on. Connections must not fail just because a revocation responder can't be reached, or because revocation status is unknown when nothing else is wrong. A malformed line in the known-hosts file must also no longer break validation.

Today the options passed to the stream set CertificateRevocationCheckMode to X509RevocationMode.NoCheck, so the platform chain build never looks at revocation. The only revocation signal comes from our own IsOcspRevokedAsync call, which is awaited synchronously with GetAwaiter().GetResult(). If the responder is unreachable, that call probably throws, and the exception escapes the validation loop instead of producing an answer. Separately, the known-hosts reader splits each line on a space and reads tokens[1] straight away, so a line without a fingerprint throws an index error.

I'll switch the check mode to Online. Once that is on, a responder that is offline makes the chain report RevocationStatusUnknown or OfflineRevocation, which turns into RemoteCertificateChainErrors and would push a normally valid certificate down the self-signed and known-hosts path. So, after the existing "has been revoked" refusal, I'll accept the certificate only when sslPolicyErrors is exactly RemoteCertificateChainErrors and every chain status entry has no flags beyond those two. A name mismatch or any other chain fault still falls through to the existing self-signed handling. The check needs System.Linq for All, and I still have to confirm the file imports it. I'll also wrap the OCSP call so that an exception counts as not revoked rather than failing the whole check. Lines with fewer than two tokens are skipped.

Tests should cover several cases. A known-hosts file containing a line with no space must not throw. An unreachable OCSP responder must not refuse the connection. A revoked certificate must still be refused. A chain whose only faults are unknown or offline revocation must be accepted. A chain with unknown revocation plus another fault must still reach the self-signed path.